The CC2650 Zigbee configuration screen opens but does nothing. Its lists are empty, no serial ports are offered, and the language texts are not applied. Linking, reading, writing and resetting do not respond, and closing the window sends no reset to the module. Users need this screen to work like the FSK screen. It should list the ports and settings, link at the chosen baud rate, show the module's read data step by step, write the edited settings and reset the module. Without that, CC2650 modules cannot be configured from the program at all.

The screen's partial class already has most of its behaviour written. There are combo-box and text-box change handlers that rebuild the write instruction. Timer6_Tick walks through the display stages, Timer7_Tick logs T180, and a FormClosed handler writes the reset frame. None of these subs has a Handles clause, though, so nothing calls them. The form also has no Load handler and no click handlers for Button1 to Button4. Get_Config_ResetInstruction and String_EncriptionSelect are declared but never given values. The FormClosed comment already says that an unset reset array throws, the error is swallowed and no reset goes out. That is exactly what happens today.

First I'll wire the existing subs to their controls with Handles clauses, since each sub's name already matches its control and event. That is the idiom this codebase uses elsewhere; MainForm, for example, uses Handles. Calling AddHandler from a Load routine would work too, but Handles keeps the wiring next to each sub. It also avoids double subscriptions if Load ever ran twice. Next I'll give the arrays values. The reset frame gets its nine bytes starting FC 06 06. The encryption choice gets a filler at entry 0 followed by T202 and T203. The channel table holds "11" to "26" at entries 1 to 16. Point type, transfer type, antenna, baud rate, data bits, stop bits and parity I'll take from the FSK screen's tables rather than copying them, so the two screens cannot drift apart. Entry 0 of every table is a placeholder, so the list filling must start at 1.

The new Load handler lists the ports and defaults the link baud rate to entry 8. It fills each pair of read and write lists, except that ComboBox16 gets only entries 2 and 3 of the point type. It then applies the language texts and calls initStatus. After that it sets ZigbeeConfigCC2650_isLoaded, because rebuilding the write frame should only be allowed once the lists exist. The encryption strings are read from the language when the instance is built. Since MainForm opens this screen through its default instance, the language chosen before the screen opens is the one those two entries keep. That is probably acceptable, but I'll keep it in mind.

For the serial work I'll write one send-and-receive helper. It clears the input buffer, writes the first count bytes, waits 300 ms and returns whatever arrived, or an empty array when the port is closed. Every caller keeps within the reply's length when indexing into it, so an empty reply can never index out of range. Button1 toggles on configUartIsOpen. When linking it accepts only a 10-byte FA 06 0A 01 reply, and a failure to open the port logs T134. Button2 expects 53 bytes when ModuleVersion is above 72 and 47 otherwise. The reply must have the matching length byte and pass the SupperPointData.getXY checksum; then Timer6 runs the display stages. A short address whose first byte is FF and second byte is FE or above is flagged with T147. The last Timer6 stage should also rebuild the write instruction once criticalTextIsChanging has been cleared, so the write area reflects what was read.

Button3 sends config_writeAll_instruction and treats FA 01 0A as success. Button4 sends the nine-byte reset and logs whatever came back.

For tests, the new helpers open the screen from MainForm on an STA thread, with parallel runs disabled. A test should open the screen in each language and confirm that the lists hold the expected counts: 16 channels starting at "11", two encryption entries and two point types in ComboBox16. Only the link button should be enabled. Linking without a module should leave T140 and T141 in the labels, and closing the screen must not throw.